The demo program walks through stock movements and lots, but it never shows how packaging needs are worked out. Extend it so that, for a pack spec with cartons of six and a pallet with a separator every 20 cartons, it prints how much of each packaging material is needed to pack 30 dozen, next to what is in stock at the plant. This shows readers that packaging demand and inventory connect.

Right now the demo ends after trying to store lots and printing how many are stored. It already has a db context, an events object and a plant location. I want one more section that runs the packaging material service against real stored stock. That service needs a UOM service and an inventory repository. The new DBInventoryRepository sums non-deleted StockMovements per product after reading, because SQLite cannot sum decimals in a query. So I can seed stock with one StockMovement of 75 cartons at the plant. I don't need to build lots or handling units.

I set up an "each" base unit and a "dozen" with Factor 12. That way 30 dozen becomes 360 eggs, which is 60 cartons. The separator comes from QuantityPerLayer 20 on the pallet level, so it should come out near 3. I'll let the service report the exact numbers, not hard-code them. The products have no names, so I keep a dictionary from Product to a display label. The service probably hands back the same instances I passed in, but I still need to check that. The products have to be added to the context before the movement refers to carton.Id. Separator and pallet get no stock, so they should print 0 in stock. The tests cover the service itself, so this section is only meant to show the result.